In the database upgrade code, the comment above the statement that re-adds the primary key on tb_LigneProforma contains a garbled word, "cleprimaireary". It should read "cleprimaire" so that it matches the neighbouring comments and is easy to read for whoever maintains these migration steps.

The upgrade routine builds a series of SQL strings, each with a short French comment saying what it does. sql6 drops the PrimaryKey index on tb_LigneProforma. sql7 then adds a PrimaryKey constraint on NumeroLigne, NumeroFacture and NumControle. Its comment reads "Ajout Index de la cleprimaireary  de Proforma lignes", with a stray "ary" glued onto "cleprimaire" and a doubled space after it. It is only a typo, but it makes the comment look broken next to the clean comments on sql5 and sql6.

I will fix only the comment text, to "Ajout Index de la cleprimaire de Proforma lignes". The SQL strings stay untouched, including the tab between NumeroFacture and NumControle in sql7, so the migration's behaviour does not change. Nothing else depends on a comment, so no other code needs to change and no test needs to pin anything down. A build check is enough.